In the assembly tutorial, pressing No on the confirm popup can run its handler more than once when the view is shown from the start and also transitioned into. Separately, pressing continue after the Legs step throws, because the current part is then None. No should act exactly once, and continuing past the last part should fail gracefully instead of crashing.

The controller subscribes HandleOnNoPressed to confirmPopup.OnNoPressed in two places: the setup path that displays the first parts, and WillTransitionIn. A view that is shown from the start and later gets a transition ends up with two subscriptions. One No press then runs the handler twice. I could drop one of the subscriptions, but each path covers a case the other misses. So in both places I unsubscribe before subscribing. Removing a delegate that is not attached does nothing in C#, so the pattern is harmless on the first call, and the handler is attached at most once.

In btn_continue_OnClick, assetIdentifiers[currentPart] is a dictionary indexer. Once currentPart advances past Legs to None, which probably has no key, that lookup throws. I guard it with ContainsKey and treat a missing key like the existing "RobotNekd" case: play "Failed" and return. Tests should check that one No press after setup plus WillTransitionIn invokes the handler once, and that continue after Legs plays Failed without throwing.